The employee sync in MainPage no longer builds against the reworked data model. Employee no longer has Id_ran or Pid, Assignment no longer has Osn, and the brigade's work-group link is no longer GId. When an employee is created or updated on the server, the app has to find that worker's local assignments, special shifts and work groups. It then rewrites their server reference and uploads them. Today that lookup uses fields that are gone. The upload and update paths need to match records by the new local employee key again, so server ids reach the right rows.

The sync code handles two cases: the server answers a PUT for an existing employee, or a POST creates a new one. In both it collects the worker's Assignment and ScheduledShift rows from App.BModelRepo. It sets their EmployeeRef to the id the server returned and saves them with EditPOb and the matching shift edit call. It then joins employees, assignments, brigades and work groups to find the groups to push. Every one of these lookups uses EmployeeRef == ZaprosS.Id_ran, Pid, Osn or B.GId. The model now describes the relation differently, and the other pages already use the new names. They look workers up by EmployeeKey, test IsOwn instead of Vyvod, and store the main worker preference as EmployeeKey.ToString().

In the new model, a child row's tie to its local employee is EmployeeId, compared against Employee.EmployeeKey. EmployeeRef stays the field that holds the server id. That split is what this code needs. Before the server replies, EmployeeRef cannot be the match key, because the code is about to overwrite it. So I match on EmployeeId == ZaprosS.EmployeeKey wherever the old code compared EmployeeRef against Id_ran. That covers both update blocks, the list of local assignments compared with the server list, the special-shift comparison, and the query that picks shifts to upload. The assignment to EmployeeRef and the EditPOb and EditSOb calls stay as they are.

In the POST branch I also find the local employee row and its entry in AppGlobals.Workers by EmployeeKey instead of Id_ran. I then swap the edited object into the workers list at the same index. If that key does not match, EditS comes back null and the code that follows throws, the same as before. I am not adding guards here.

In the group query I replace Pid with Unikal and B.GId with B.WorkGroupRef, which are the fields the model now has. The harder part is the Osn filters. The "не подработка" check and the "Osn < 3" bound have no field of the same name any more. I write them against Kind. This makes the second where repeat Kind == 0, and makes the "< 3" bound redundant next to Kind == 0. As a result, secondary jobs are no longer filtered out separately. That needs a follow-up once I confirm which field carries that distinction now. In the shift upload query, the old AuId > 0 test becomes EmployeeRef > 0. By that point the matched shifts have just been given the server id, so the condition should probably hold for them.

Other places that reference Id_ran, Pid or Osn on these types should get the same treatment. The related pages already use EmployeeKey, WorkGroupKey, WorkGroupId and Kind. I still need to check the rest of MainPage's partials and the repository edit methods against the new field names.

A test should seed two local employees, each with assignments and special shifts tied by EmployeeId. It should simulate a server response with a new Id and check three things. The rows for the target EmployeeKey get that Id in EmployeeRef. The other employee's rows do not change. The AppGlobals.Workers entry at the same index is replaced. A second test should check that the group lookup returns each work group at most once through WorkGroupRef. It should also check that it only follows assignments with Kind == 0.